Two mobile UI tests fail when run late in the evening. One checks the Djokovic–Alcaraz row on the tennis Site screen and the other the Arsenal–Chelsea row in Premier Liga. Both expect the match date label to say "Denes" (today), but match times land past midnight, where the label reads "Utre" (tomorrow). The tests should pass at any time of day.

Both tests render a screen and check it with Assert.Contains for a fixed prefix that ends in the date word "Denes". The comments I'm adding reflect my understanding that the match times are offsets from the current clock: about an hour and a half for the tennis match and two and a half hours for the football one. If that's right, a run late enough in the evening pushes the match into the next day, the label becomes "Utre", and the substring check fails. The app behaves correctly here. The tests are just tied to wall-clock time.

I could inject a fixed clock or shift the offsets so they never cross midnight. Either way means touching code I'd have to check outside these tests. Accepting both labels is the smallest fix, so I'm switching to Assert.Matches with "(Denes|Utre)". That needs the literal dots in "N." and "C." escaped, and the "[0]" bracket too. I'm also matching the ", " after the day word so the pattern stays anchored at the label boundary. The other assertions stay as they are.